The admin test fixture unloads its separate AppDomain on dispose. Under Mono 6.8 this crashes the test host once later tests do Npgsql work. The suite should run to the end. A doc comment that says where a whole installation run stops is also out of date.

Right now Dispose first disposes Host, the Remote MarshalByRefObject living in the created domain, and then calls AppDomain.Unload(_domain). On Mono 6.8, after that unload, later Npgsql work crashes the whole test host. The failure surfaces far from the fixture that caused it and takes down every test after it. I can't fix Mono's unload, so the practical choice is to leave the domain loaded. Host.Dispose() still releases what the remote side holds. The cost is a domain that stays alive for the rest of the process, which is acceptable in a test run. I'll leave a comment at that spot so nobody puts the Unload back.

Separately, the summary on the database-step test says a whole run stops at the backup, step 4. It actually stops at step 5 when no database product sits beside the admin, so I'm correcting that text. A good check is running the full suite under Mono so Npgsql tests run after this fixture is disposed.